Across the tutorial controllers and other screens, sound effects and background music are triggered with bare integers passed to the sound manager, such as PlaySE(2), PlaySE(35) and PlayBGM(0, true). Nobody reading these calls can tell which sound plays, and any reordering of the sound list silently plays the wrong clip. Every call site should name the sound it means, such as the popup effect, the message-read effect or the title BGM, so the code documents itself and survives changes to the sound list. Each screen should still play the same sounds at the same moments.

In this tutorial stage controller, every info panel shown during the steps calls MySampleSoundManager.Instance.PlaySE(2) just before iTween.ScaleFrom animates it in. After the final wait loop, the controller calls PlaySE(35). The same literals appear in the Stage 1, 3, 4 and 6 controllers. PartyManager also compares BGMIndexInPlaying against 0 and calls PlaySE(1) and PlaySE(2). These numbers are opaque. The 35 is especially misleading, because the sound it refers to is probably not the 35th in any naming scheme a reader would guess.

I want every literal replaced by a named member of a SoundIndex type: se02_popup for 2, se11_read_message for 35, se01_button_no for 1 and bgm00_title for 0. A set of int constants would also work. But an enum lets PlaySE, PlayBGM and BGMIndexInPlaying take and return the named type, so the compiler rejects stray integers. It also makes the comparison in PartyManager.Start type-checked. So the sound manager's signatures have to change, and every other caller in the project has to move over at the same time, or the build breaks. The enum's underlying values must match the current indices exactly. In particular, se11_read_message has to map to 35, not 11, or this step's closing sound changes.

Behaviour should stay identical: the same clip plays at each step and the control flow does not change. A useful test would check that each named SoundIndex value converts to the index the manager previously received, for the members used here. Beyond that, manually playing through the tutorial stages and the party screen should confirm the popup, message-read, button and title sounds still match what was heard before.